Every tag provider uses its own spelling for the same tag-type categories. This XSY reader says Int, Double, Nat and ComplexType. Other providers say Int32, Float32, Bool, Struct, NotSupported, UNSUPPORTED or UNSOPPORTED_DATA_TYPE. Shared code that browses or describes tags cannot treat all sources the same way, and it is easy to pick the wrong member.

The providers should agree on one vocabulary: boolean, integer, real, string, structure and unsupported. This reader should classify XSY types into those categories. Its behaviour for primitives, known DDTs, unknown names and odd array bounds should not change.

Today IsPrimitiveType looks the lower-cased type name up in the BrivoVia.Constants lists, then looks the exact name up in the custom lists. It returns Boolean, Int, Double or String. For anything else it returns Nat. SetTagType returns early if the block is already ComplexType. When IsPrimitiveType gives Nat, SetTagType calls TypeExists. A match keeps Nat, and anything else becomes ComplexType. Separately, the array-bound parsing marks the whole type ComplexType when beginNumber is not 0 or endNumber is below beginNumber. InitializeDataBlockType runs before SetTagType so that this mark survives.

Only the names are wrong. The shared TagType is being unified across the providers, and the other readers are moving to the same set. So I map the names one to one: Int becomes Integer and Double becomes Real. Nat becomes Structure, and ComplexType becomes Unsupported.

I considered keeping aliases in the enum so that old spellings still compile. I decided against it, because two names for one meaning is exactly the confusion I am trying to remove. A per-provider translation layer would do the same and add code besides.

Nat has two jobs here. IsPrimitiveType returns it as a "not primitive" sentinel, and SetTagType also uses it as the final type of a known DDT. Renaming it to Structure keeps both jobs. It also means a Structure result from IsPrimitiveType does not yet say that the type exists. The TypeExists check in SetTagType still decides between Structure and Unsupported, so that branch must stay as it is.

The early return on Unsupported has to stay ahead of the primitive lookup. Otherwise a primitive element type would overwrite the bad-bounds mark. I also update the comments that name the old members: the one before SetTagType, the doc comment on IsPrimitiveType, the SetTagType comments and the array-bounds comment. That way nothing refers to a member that no longer exists.

Any other use of these members in this project has to move as well, and I need to check for them. The surrounding code for the other readers, the BrivoVia provider and the Logix5000 provider changes alongside. If TagType values are ever stored or compared by number, renaming plus merging could shift ordinals. That is worth a look before I rely on it.

Tests should pin down the mapping. An integer-list name gives Integer and a real-list name gives Real. Custom-list names behave the same way, matched case-sensitively. An unknown name that matches a DDT ends up Structure, and one that matches nothing ends up Unsupported. An array declared "1..5", or with end below begin, stays Unsupported after SetTagType. A "0..9" array takes its element type and a count of 10.